When a skill raises a vital's maximum, for example adding 100 to Health, and is also meant to fill that vital, the vital ends up filled only to the old maximum. It should be filled to the newly raised maximum, as the code's own comment already promises.

In the skill behaviour that modifies stats, Perform adds the modifier to the target's stats. When SetToMax is on, it then fetches the ActorVital and calls SetToMax. Only after that does it call UpdateStatModifiers for the stat type. So SetToMax probably reads a stat value that has not yet been recalculated with the new modifier. The vital gets filled to the pre-raise maximum, and the recalculation afterwards lifts the maximum without topping up the current value. The comment claims the new maximum is reached, but the order of the calls breaks that.

The fix is to call UpdateStatModifiers straight after AddModifier and before the fill. I also need to reword the comment so it says the fill follows the recalculation. I'm not adding a fill step after the update. Moving the existing call keeps a single recalculation per target.

The test should set up a hero with health at 316 and drop the current value to 10. It then performs a base-add of 100 to Health with SetToMax and Self targeting. Afterwards both StatValue and CurrentValue should be 416.